In the expression editor's best-result search, the count returned by intersecting a result's descriptors with the current descriptor sits in a variable with an unclear, meaningless name. Give it a descriptive name, so the selection logic for the best equation per level is easier to read and maintain. Behaviour must not change.

Inside the loop, `result.IntersectDescriptors(_descriptor)` returns an int held in `local1`. The loop skips the result when that value is zero. Otherwise it compares the value against `executionResult.CommonItemsCount` to decide whether this result beats the best one found so far, which is what the Spanish comments describe as searching for the best one at each level. The comparison against `CommonItemsCount` shows what the number means: how many items the two descriptor sets have in common. The name `local1` says none of this, so a reader has to work it out each time.

I'll rename it to `commonItemsCount` to match the property it is compared with. I won't add a new helper or restructure the branch, because the only problem is readability. The variable is local to this block, and its only uses are the non-zero check and the greater-than comparison, so nothing outside it needs to change. Behaviour is unchanged, including the `executionResult == null` short-circuit and the strict `>` comparison. Existing tests should still pass and no new test is needed.